When the ally drone is switched back to following the player within half a second of being sent to return above the player, the pending delayed return still fires. It disables following and tweens the drone away. The latest command should win, and a superseded delayed return should do nothing.

Today the return branch schedules a PersistentCoroutine.Timer for 0.5 seconds. Its callback disables _followCompo and starts a one-second DOMove to a point ALLY_DRONE_HEIGHT above the player. The follow branch calls transform.DOKill() to stop a tween that is already running, but nothing cancels a timer that has not fired yet. So if follow is re-enabled during that half-second window, the stale callback later turns follow off and launches a tween that fights the new state. Two quick returns in a row would also both fire.

Cancelling the timer itself would need a handle from PersistentCoroutine, and that API still needs a look. I'd rather keep a per-drone integer _moveVersion. Each branch increments it, the return branch captures the new value in a local, and the callback returns early if the captured value no longer matches. This also covers back-to-back returns, since only the latest one acts. A test should enable follow inside the 0.5-second window and check that follow stays enabled with no tween started, and that a return left undisturbed still runs.